In the interview-copy code, the variable holding the freshly copied InterView is called `view1`. That name doesn't say whether it is the original or the copy. The nearby comment about the copy's Status setter is easy to misread because of it. The name should make clear it is the new copy, with no change in behaviour.

When `objCopyOfbeCopyInterview` is non-null, the code casts it to InterView into a local named `view1`. It then assigns `statusOfNewCopy` to that object's Status and, if `IsSaveNewInterviewToDB` is set, calls Save on it. The comment just above talks about "the copy's Status setter" and "the copy's ID". Against a variable called `view1`, a reader has to work out for themselves that this is the copy and not the interview being copied. I'll rename the local to `newCopy`, which matches the comment's wording and the `statusOfNewCopy` value it receives.

This is a pure rename inside one block. The cast, the status assignment, the condition on `IsSaveNewInterviewToDB` and the Save call all stay the same. The ordering issue the comment describes, where a status of 4 reaches CanBeViewed before the row exists, is a separate matter that still needs its own look. I'll check that no other code in the method refers to `view1`. Existing copy tests should pass unchanged, and no new test is needed for a rename.